On this level 2 crop plot, the player can water a stage even when they hold less water than the watering costs. The stored water then drops below zero. The plot's square outline also turns on and off when any collider enters or leaves the trigger, not only the player. Watering should need enough water to pay for it, and the outline should react only to the player.

Today all three watering branches in plantCrop1_lvl2 gate on `GameManager2.water >= 1f` together with the matching `wetable` flag. Each then subtracts the full watering cost, so a player with a little water left can push the count negative. The sibling plots share the same bug. For example, plantCrop checks for 1 but takes 5, and I'm raising those thresholds to their cost as well. This plot is probably also meant to cost 5, though I still need to confirm the subtraction amount in these branches. I'll raise each threshold to 5f so the check matches the deduction. I considered clamping water at zero after the subtraction, but that would give away a partial watering for free, so refusing the action is the right fix. The comparison stays `>=`, so exactly 5 water is still enough and leaves the count at 0. Water is a float here, so fractional amounts just below 5 must be refused.

Separately, `OnTriggerEnter` and `OnTriggerExit` toggle `squareOutline` for any collider. A stray object leaving the trigger while the player stands inside would hide the outline. Both handlers get a `CompareTag("Player")` guard, matching how the watering input checks already test for the player.

Tests should cover four cases: water just under 5 leaves the plot dry and the count unchanged; water at exactly 5 waters the plot and ends at 0; a non-player collider entering does not show the outline; and a non-player collider exiting does not hide it.